Font styles for canvas item captions and data lists are set inconsistently across the code: some places use `Regular`, some `REGULAR`, and some `FontStyleRegular`. A single way of saying "normal, non-italic style" is wanted, so that the style-plus-weight to `FontStyle` conversion and every default setting agree.

In `ConvertFontStyle`, the style and weight pair is mapped to a `FontStyle`. The code treats `HtFontStyle.Regular` together with `HtFontweight.Normal` as `FontStyle.Regular`, and the same `Regular` value with `Bold` as `FontStyle.Bold`. Callers elsewhere set defaults with three different spellings of the plain style. This is probably because `HtFontStyle` once mixed weight and style ideas. Now that weight lives in `HtFontweight`, the plain style should be named `Normal`, to match `HtFontweight.Normal`. I will switch both non-italic checks here to `HtFontStyle.Normal`. The italic branches stay as they are.

The caption and data-list defaults in the sibling canvas items need the same rename. The text-font property setup also has to stop passing `Style` straight through as a `FontStyle`. It should convert the style and weight as a pair and then write both back. Those pieces must land together, or the build breaks. A test should check all four style/weight combinations against `ConvertFontStyle`. It should also round-trip a bold-italic font through the property.